When a channel's template types are repaired or a skin is set up, the generated entries still point at old per-type page names such as articleindex.aspx or softlist.aspx. Channels actually serve Index.aspx, List.aspx and View.aspx, so the skin's template type config should target those pages. Otherwise the installed skins don't match the pages visitors use.

Right now the switch on channel type maps article, soft and picture channels to their own page names: articleindex/articlelist/articleview, softindex/softlist/softview, and pictrueindex/pictruelist/pictrueview. These end up as targets in the template type entries. The channel folders probably hold Index.aspx, List.aspx and View.aspx, going by the site links such as /Soft/Index.aspx. So the old names point at pages that aren't there. The fix is to set targetIndex, targetList and targetView to the same three names in all three branches. I keep the switch because typeTemplateNode still differs per type, and I only change the file names.

The skin page also needs to create a TemplateType.config for skins that lack one. It should write the file with a lowercase ".config" extension, so that the existence check finds it on case-sensitive file systems. A test should check that the Picture channel's entry in the default TemplateType.config has a SubTemplateType whose TargetFile is Index.aspx, and that running the repair twice still leaves a single entry.